When a scheduled recording has no delivery, its extended info is still written with an "srDeliveryId" key holding a null value. Reading that info back then fails, and the whole parse returns null, so the recording's media settings and public id are lost too. Parsing should succeed and report an empty delivery id in that case. The file also needs to compile against the reorganised RemoteRecorder models and logging event definitions.

The builder of the extended-info dictionary always adds "srDeliveryId", even when deliveryPublicId is null, and the comment there already says so. The parser only checks ContainsKey("srDeliveryId") before calling Guid.Parse. A present key with a null value therefore passes the check, Guid.Parse throws, and the parse returns null instead of a result. I prefer to make the parser treat a null value like a missing key and yield Guid.Empty. The other option is to stop writing the key when there is no delivery. I choose the parser because extended info that is already stored probably has the null entry, and the reader has to cope with it either way. PublicId and MediaSettings parsing stay as they are. An empty or malformed string still makes Guid.Parse throw, which I am leaving as it is. The builder comment needs rewording to describe the new behaviour.

Separately, RemoteRecorder is probably now a type rather than a namespace, so the plain using becomes a using static. EventDefinition seems to be ambiguous between namespaces I import, so I alias it to the LoggerLib one, where new RemoteRecorder parse-failure events now live. Other usages in this file still need a check. A test should round-trip a null deliveryPublicId and get a non-null result with DeliveryId equal to Guid.Empty. It should also confirm that a real delivery id round-trips unchanged.